The motion dot class has small bits of noise that make it harder to read. Its constructor stores the opacity in a throwaway local before assigning it, and the X and Y setters cast a value that is already a double. This should be tidied with no change in behaviour.

Right now the constructor declares a local opacity set to 1 and copies it straight into dot.Opacity. Nothing else reads that local, so it only adds a line. The X and Y setters pass value through a (double) cast to SetValue for LeftProperty and TopProperty. The property type is already double, so the cast does nothing. I'll assign 1 to Opacity directly and drop the casts from the setters. The getters keep their casts, because GetValue returns object and the unboxing is needed there. SetValue boxes a double either way, so the stored type does not change.

The same cleanup is happening across the codebase. The other Dot class gets the same treatment, and there are similar redundant ToString and string.Format calls elsewhere. A test only needs to confirm that setting X or Y round-trips through the getter and that a new dot's opacity is still 1.